Two test classes each keep their own private copy of the same "wait until the server state matches" helper, and the copies have drifted. One gives up after 300 polls and fails with "never came true", while the other waits up to 60 seconds and fails with "the server never got there". As a result, the same kind of wait has a different time budget and a different failure message depending on which test file it sits in. Every test should wait the same way, with one clear failure message, and new tests should not need yet another copy.

Right now this test class has a static Until(AppSession app, Func<bool> condition). It loops 300 times. Each pass takes a lock on app.Store, checks the condition, and sleeps 100 ms if the condition is false. If the loop runs out, it throws an XunitException reading "never came true" followed by app.Output. So its budget is counted in iterations, roughly 30 seconds of sleeping plus however long the checks take. The messaging tests carry a near-twin that uses a 60-second wall-clock deadline, an Assert.True, and its own message. Both helpers do the same job: wait for the in-process server store to catch up with what the app has sent, reading it under the store's lock because the server mutates it on another thread.

The duplication is the root problem. Nothing keeps the two copies in step, and they have already diverged in timeout style, failure mechanism and wording. Every call passes app as an argument, which suggests the helper belongs on AppSession itself, next to WaitFor and Do. Those two already own "wait for the screen" and already throw XunitException with the output attached.

I'll add an instance method Until(Func<bool>) on AppSession. It uses a 60-second deadline, polls every 100 ms under lock(Store), and throws an XunitException with "The server never got there. Output:" plus Output. I'm choosing the wall-clock deadline over the iteration count because it does not stretch when a condition is slow to evaluate, and it matches the more generous of the two existing budgets, so no current wait gets shorter. I'm throwing XunitException rather than calling Assert.True because that keeps it consistent with WaitFor in the same class.

There are two alternatives I'm setting aside. I could keep the static helpers and just make their bodies match, but they would drift again. I could put a shared static in a test base class, but AppSession is already the thing every test holds, and having the call read as app.Until(...) keeps it parallel to app.Do(...).

On edge cases: the new loop checks the condition before its first sleep, so a condition that is already true returns at once, as both old versions did. Once the deadline passes, it throws without one last check. That is acceptable given the 100 ms granularity. Some call sites read app.Screen or app.Output inside the condition, not just the store. Holding the store lock while doing that is harmless, and it is what both old versions already did. Conditions are still evaluated on the test thread under the lock, so the Post, Org, Message and comments() lambdas keep seeing a consistent store.

What else has to change: every call site in this file and in the messaging tests becomes app.Until(...), and both private copies go. I still need to check that AppSession's file already imports System.Threading and has Func in scope, and whether the now-unused usings in the test files are worth tidying. No new test is needed. The existing timeline, like, comment, conversion, refresh and messaging scenarios all exercise the helper, so they should pass unchanged. A deliberately false condition would fail after the deadline with the new message and the captured output.